The health jar's milk tint is built with a Color call whose overload choice is unclear given the milk colour fields. It should resolve to one constructor without doubt and still draw the milk fully opaque in its current tint, in line with the Color cleanup elsewhere.

The health HUD draws the milk with a Color built from milkColorR, milkColorG, milkColorB and a literal 255 alpha. Depending on the field types, that mix of three channel values and an int literal can probably fit more than one Color constructor. An explicit 255 also adds nothing, because the three-channel constructor already makes the colour fully opaque. The other draw calls in this cleanup are being adjusted the same way. Their alpha values are coerced so each call settles on one constructor, and unused using directives are dropped.

The simplest fix is to pass only the three channels. The milk stays at full alpha, and I don't need to cast each channel or add a separate alpha field. The rotation of -3.14f, healthMilkOrigin, vaseScale and the vase draw all stay the same. I should check the declared types of the milk colour fields so the three-argument form picks the intended overload. A quick check should confirm that the milk renders opaque in the same tint and still sinks from the top as ChangeMilkLevel shortens healthMilkSourceRect.